After moving the blast report PDF code to the newer PdfSharp, this report page no longer builds. Its polygon fills pass arrays of System.Drawing points, and its fonts use the old style enum. The library no longer accepts either. The masking boxes, the grey header band, the charge-column quads and the 10/9/8 pt font fallback for the offset table must keep working and look the same. Every other PDF page in the report needs the same treatment, because the report cannot be generated until the whole project compiles against the upgraded library.

This page draws its layout with gfx.DrawPolygon. The left and right 20% columns get white masking rectangles, and a light grey header band sits above them. All three are filled with XFillMode.Alternate from a List<System.Drawing.Point> built with Int32 casts. Further down, the charge column draws a series of quads from p1CB, p2CB, p4CB and p3CB, scaled by zoomWidth. Each quad is an inline list of System.Drawing.PointF, turned into an array with ToArray(). The offset table picks its font with new XFont("Calibri", size, XFontStyle.Regular, options). It steps through 10, 9 and 8 pt in one column. If none fits, it sets reduceYHead and tries 10, 9 and 8 pt again in two columns.

The build breaks because the upgraded PdfSharp no longer offers DrawPolygon overloads that take GDI point arrays, and its font constructor expects XFontStyleEx in place of XFontStyle. The drawing logic is fine. Only the types at the call boundary have to change.

I keep the point lists as they are and convert at the call, using pts.Select(point => new XPoint(point.X, point.Y)).ToArray(). I could instead retype the lists as List<XPoint> or add a small extension helper. But the lists are built with explicit Int32 and float casts, and a comment in a sibling file notes that this casting snaps arrow vertices to whole points. Rewriting the construction risks changing that rounding. A projection at the call site keeps the coordinates exactly as they are today. The same one-line pattern is also going into the other report files: the burden-table page, the connection-plan pages with the north arrow, and the legend page. Using it everywhere keeps the port easy to review. System.Linq is probably already imported in this file, since Select is used the same way in the sibling files, but I should confirm before relying on it.

On values, int-to-double and float-to-double are exact, so each XPoint carries the same coordinates the GDI point carried. The fill mode, brushes and vertex order are untouched. That means the Alternate fill produces the same shapes, including for any self-intersecting quad in the charge column. The PointF quads already hold float-truncated values, and that precision loss happened before this call, so it stays as it is. For fonts, switching XFontStyle.Regular to XFontStyleEx.Regular should give the same face. The MeasureString("3.23", myXFont) comparisons against heightMyoffset, and the divide-by-2.0 in the two-column branch, stay identical, so the fallback should choose the same size as before.

Other files need the same two substitutions, and some of them also have unused using directives to drop, such as System.Windows.Controls and a few project namespaces. One connection-plan file becomes a partial createPDF, which probably relates to how the report class is split across files. I won't touch the plain DrawLine and DrawString calls here, since they take numeric coordinates and already compile.

To verify, the first check is simply that the project builds. Beyond that, I want to generate a report for a borehole with few offsets and one with enough offsets to force the two-column layout. I'll check that the white masks, the grey band and the charge quads sit where they did, and that the offset table picks the expected font size in both cases. If a baseline PDF from before the upgrade is available, comparing the rendered pages directly would pin down any drift in polygon placement.